Test teardown for the FENREFEN form tests leaves some forms undisposed. These are forms that are open but not owned by the main form. They get finalized at domain unload, where Mono's finalizers fail. Teardown should dispose every form the tests opened so test runs end cleanly.

Right now the teardown recursively disposes everything in Form.OwnedForms, then closes and disposes Form itself. The existing comment says undisposed forms are to be finalized while the display is still there, because at domain unload Mono's finalizers fail. Any form a test opened without setting Form as its owner is not reached by the recursive walk. It stays alive until unload, which is exactly the failure the comment describes.

The fix is to also go through Application.OpenForms after handling the owned forms. I skip Form itself, since it still gets Close and Dispose afterwards, and I skip anything already disposed. I snapshot the collection with ToList first, because disposing a form probably removes it from OpenForms and would break a live enumeration. The cast needs System.Linq. A test should open a form with no owner, run teardown, and check that the form ends up disposed.